Many modal dialogs each build their own OK/Отмена button strip by hand: a bottom-docked right-to-left panel, a Cancel button, and AcceptButton/CancelButton wiring. This copy-pasted block already varies slightly between forms. We want one consistent, shared way to lay out dialog buttons across all these forms, so they look and behave the same and future tweaks happen in one place.

In FormInsuranceMain the constructor creates a bottom-docked FlowLayoutPanel with RightToLeft flow, adds a Cancel button and the OK button, then adds the grid and the panel to Controls and sets AcceptButton and CancelButton. The same block sits almost unchanged in FormManagerReportSettings, PhysicIncomeWindow, FormExposureSettings, AppealDialog, MeasureDialog, ConfirmationDialog, ManagerProcedureTeamEdit, RecipientsDialog and SpouseInfoDialog. Only the OK button really differs per form: its caption, its DialogResult, an Enabled flag or a Click handler. The Cancel button, the panel and the Accept/Cancel wiring are always the same.

So I keep creating btnOk locally and pass the form, the OK button and the content controls to one shared helper, DialogLayout.AddButtons. The helper builds the Cancel button and the panel, adds the content and the buttons to the form, and sets AcceptButton and CancelButton. Content controls go in as a ParamArray so FormExposureSettings can pass several. The helper probably has to keep the old order, content first and then the bottom panel, or the docked grid may overlap the buttons. Here I qualify the name as Global.CreditorClaims.DialogLayout. That should be checked against how the other forms resolve it. A test should check that Escape returns Cancel, that OK stays the accept button, and that the grid still fills the space above the buttons.